The report printer misbehaves in two ways. When no target folder is given, the output file path is built from the report file path itself, as if that file were a folder, instead of from the folder that holds the report. Callers also cannot tell whether anything was produced: the process always exits with 0, even when the data file cannot be read or printing throws. The report should land next to the report file by default, and the process should exit with 1 on any failure. The data file should not stay open after reading.

Today, when no target folder applies, the else branch builds `pathFile` as `pathReport` plus a backslash and the `dd-MM-yyyy_HH-mm-ss` timestamp. `pathReport` is the project file, for example the `.lst`, so the export path ends up under a folder with the name of that file. I want `Path.GetDirectoryName(pathReport)` there instead, so the file goes beside the project. The later split into `lsExportOptionFilename` and `lsExportOptionPathOnly` then gives the project's folder as the path.

On exit codes, the constructor calls `iniDataSet(pathDaten)` and ignores the result. It swallows any exception from `LL.Print` with an empty catch and then always calls `Environment.Exit(0)`. A calling program therefore cannot tell success from failure. `iniDataSet` already returns false when reading fails, and it shows its own error box at that point. So if it returns false, I exit with 1 straight away, without printing. A missing data file still returns true and binds no data, and I keep it that way on purpose. For `Print`, I keep the catch but record exit code 1 and pass that to the single final `Environment.Exit`. I prefer this to rethrowing, because the process is meant to end inside the constructor before any form is shown.

While in `iniDataSet`, I see that the stream used for the header data is never closed when reading throws. I add a `finally` that closes `fs` when it is not null. This probably needs `fs` to be declared as null before the try, so I need to check that.

A test should run the exe with a real target folder and with an empty one. In both cases the reported target should match the report's folder followed by a timestamp and `.pdf`. In the test environment the print is refused, so the exit code should be 1 rather than 0.